Cancelling edits on a settings row does not bring back the class type that was selected before; the edited value remains. Also, the online-booking minimum group size and loyalty eligibility settings cannot reliably hold or return an empty value. Reset should fully restore the row, and both settings should support "not set".

`Reset()` is meant to copy every field back from `_backup`. `SelectClassType` is the exception: it assigns the property to itself, so an edited class type survives a cancel while `Rate`, `Holes` and `IsCart` are restored. I will read it from `_backup?.SelectClassType`, using the same null-conditional form as `Rate`. The `Holes` and `IsCart` lines in `Reset` still dereference `_backup` directly, so whether `_backup` can be null at that point still needs a look.

The getters for `MinimumGroupSizeForOnlineBookings` and `EligibleForLoyalty` call `GetPropertyValue<int>` and `GetPropertyValue<bool>`. The properties are probably declared as `int?` and `bool?`. If so, a stored null either comes back as 0/false or fails inside the cast, depending on how `GetPropertyValue` is written, which still needs checking. I will change the type arguments to `int?` and `bool?` so they match the nullable storage. I should also check that the setters use the same nullable type.

Tests should cover three things. First, change `SelectClassType` after a backup, call `Reset`, and confirm the original value comes back. Second, set each of the two properties to null and read it back as null. Third, set a concrete value and confirm it round-trips unchanged.